The trade code in this file no longer builds against the current RouteSurveyor, whose survey result is now reported under different names. This breaks the road-via flow that lets a player reroute between settlements. The file also carries a using directive it probably no longer needs. It should compile cleanly and behave as before.

The via-point handler starts `RouteSurveyor.Begin` with the settlement names and a callback. When `survey.Result` is not the success value, the callback shows the `$inn_via_no_way` centre message and returns. The saved points stay in place and the road is left as it was. The check still names `RouteSurveyor.Outcome.Routed`, but the survey result is now the `Verdict` enum, and success is its `Ok` member. So the comparison no longer resolves. I could keep the old names alive as aliases inside RouteSurveyor. That would leave two spellings for one meaning, and callers elsewhere are being moved to the new names as well. I'll point this caller at the new name instead.

The condition has to stay "anything other than success fails". That way every non-Ok verdict still reaches the message and the early return. `using Innangard.Gate` is probably unused now, so I'll drop it, but the build needs to confirm nothing from that namespace is still referenced. A test should pin that a failed survey shows the message and leaves the road unchanged, and that an Ok survey carries on.